The basketball game scatters raw string literals through its code for socket event names ("login", "echo"), echo message types ("playerOver") and analytics notifications ("UmengHelperEvent_GameStart", "UmengHelperEvent_GameEnd", and others). Each sender and receiver spells these separately, so one typo or case slip silently breaks multiplayer messages or drops an analytics event, and renaming one means a manual search. I want every one of these names defined in a single place and checked by the compiler, without changing what actually goes over the wire.

Right now BasketBallGame sends its login request with SendMsg("login", …) and its own game-over with SendMsg("echo", …) and type = "playerOver". OtherSendMsgToMe switches on echo.type against the literal "playerOver". Game start, restart and end are reported through NotificationManager.Notify with hard-coded names such as "UmengHelperEvent_GamePlayerReborn". RoomPanelView, Gaming2D and GamingPanelView repeat the same pattern for "echo_all", "leave", "tick", "open_join", "prepareGame", "playerPos", "enemyState" and others. Nothing ties the sending side of a message type to the side that matches it, and that is the real weakness.

My plan is to pass typed members everywhere: NetworkIOEmitType for socket events, UserDefinedType for echo types, and GameAgentEvent for analytics. The existing log text "UserDefinedType.playerOver" suggests a UserDefinedType grouping may already exist, which would be worth reusing. A shared static class of string constants would also work, but typed identifiers let SendMsg and Notify reject stray strings. The cost is that SendMsg and Notify need overloads or new signatures, and the underlying listener code has to turn these values back into the exact wire or event names.

The trickiest part is that the switch in OtherSendMsgToMe needs compile-time constant case labels. If UserDefinedType is an enum, then Response_Echo.type and Request_Echo.type have to become that enum, and the JSON serializer has to keep emitting "playerOver" as a string, not a number. Otherwise the other clients and the server stop recognising the messages. I also need to check names that change spelling. "PlayerInfo" becomes playerInfo, and the restart event is now called GameRestart while the old string was "UmengHelperEvent_GamePlayerReborn". Each of these must still resolve to whatever name the server or analytics backend expects. The Debug.Log messages can keep their current text.

Other call sites need a pass too. GamingPanelView appears to have at least one more "echo" literal further down, and the host-status assignment in RoomPanelView moves to Player.ePlayerStatus.Ready. A test should serialize a login and a playerOver echo and check that the JSON strings are byte-identical to today's. It should also feed a raw incoming playerOver payload through OtherSendMsgToMe and confirm it still hits the case. Finally, it should check that each analytics notification keeps its listener.